The relation attributes on the business-object data rows describe query direction as Forward or Reverse, and these words are used inconsistently. On NctsDeclaration, single references such as NctsDeclarationStatus are marked Forward, while NctsDeclarationHeader, also a single reference, is marked Reverse. Other classes use them the opposite way again. Readers cannot tell what a property's direction means without tracing the relation. Every relation property should state plainly whether it queries toward a parent or toward children, and should still load the same entities as today.

On NctsDeclaration, each RelationProperty names a relation and a QueryDirection. The single-entity references NctsDeclarationStatus, NctsDeclarationType and NctsMovement carry Forward. NctsDeclarationHeader, also a single reference, carries Reverse, and so does the NctsErrorResponses collection. Elsewhere the same words mean the opposite. On ImportOceanRole the child collections are Forward and the Organisation and RoleType references are Reverse. Forward and Reverse seem to depend on the order of the entities in the relation name, not on what the property returns, so the attribute cannot be read at a glance.

I am moving every relation property in the model to the explicit ParentQuery and ChildQuery values rather than redefining what Forward and Reverse mean. Redefining them would silently change the behaviour of every attribute that is not touched. I assign each value by the role of the property. On NctsDeclaration, the four single references become ParentQuery and NctsErrorResponses becomes ChildQuery.

The awkward cases are one-to-one relations. NctsDeclarationHeader looks owned, yet I am mapping it to ParentQuery, probably because of where the foreign key sits. ImportOceanRole.Settings is a single reference that becomes ChildQuery. For these I need to check each relation's key placement and not trust the property's shape.

The sweep has to reach every data row, including the security model. While there, I am dropping unused usings. Tests should confirm that each converted property still returns the same entity or list as before, for at least one reference, one collection and each one-to-one case.